The web-filtering part of the daily security report ranks the wrong data. The collected web-filtering records are now stored as one row per ranked item, tagged with the category they belong to: source address, page, or filter category. The ranking still reads the old per-record layout with separate counters and sizes per category and a single name. The top lists, their totals and the "other" row need to come from the rows of the requested category, named by that category's key. Both value columns should show the access count, since these rows carry no bandwidth.

Today execSQLFil1 branches on type2, which comes from cntType, into three near-identical pairs of queries. For 0 it ranks by conCnt and reports conSiz as the second value. For 1 it uses dmpCnt and dmpSiz, and otherwise nrmCnt and nrmSiz. Every branch names the row by filName and drops records whose size column equals SecuritySearch.MACHINE_COUNT. That model assumes one record carries all three counters side by side. The web-filtering data no longer looks like that. Each SecurityDailyFilCD row belongs to exactly one category, marked by its own cntType. The key sits in src for sources, item1 for pages and item2 for categories, and the count is always in conCnt. So the current queries read columns that do not describe the rows, and the rankings come out meaningless.

The fix is to keep the three-branch shape but change what each branch reads. Each branch selects the rows whose cntType equals type2, orders by conCnt, and names each row by the key column of that category. I could fold the three branches into one query with a key selector. That would be tidier, but the two-pass structure with its rank and tie logic is repeated in every branch. Keeping the shape means the rank numbering, the totals and the "other" row derivation stay exactly as they are. Only the data access changes.

The tiebreak matters more than it looks. The first pass counts and sums over every qualifying row. The second pass applies Take(top) and walks the same ordering. If tied counts could come out in a different order, the top rows could differ from the ones the totals assume. The "other" row is found by subtraction, so it would then be off. Each branch therefore has to break ties by the same name column it displays: src, item1 or item2. filName no longer names anything.

These rows have no bandwidth figure. Rather than invent one or leave a zero, I fill conBnd from conCnt, so both value columns show the count and totalconBnd ends up equal to the count total as a decimal. The summary comment has to say this, or a later reader will take the second column for bytes. The MACHINE_COUNT exclusion goes away, because the filter is now by category tag. I should still check that the code writing these rows never stores a sentinel row that would now be ranked. I also need to check that comparing p.cntType with type2 does not hit a signed/unsigned mismatch.

TB_TOTAL_KEY and TB_OTHER_KEY are referenced from the other part of this partial class, which also uses TB_SUBTOTAL_KEY. They should be defined once for the class, so I drop them here. Before building, I need to confirm another part declares them. The application report builder is moving to the same one-row-per-item layout, with filters on sortType, cntType and direc. The callers of execSQLFil1, and whatever fills SecurityDailyFilCD, probably need a look so they supply the key columns and cntType consistently.

A test should feed mixed rows of all three cntType values and check several things. Each category ranks only its own rows. Names come from the matching key column. Ties give the same order in both passes. Both value columns hold conCnt. The "other" row equals the total minus the top rows. It should also cover a top larger than the row count, and a category with no rows at all.